The LobbyMenu code uses misleading parameter and variable names. OnApplicationPause takes a parameter called `focus` even though it receives the pause state. The connected-participant loop calls each Participant `playerItem`, which clashes with the `playerItems` UI array. Rename them so the code reads clearly, with no change in behaviour.

OnApplicationPause currently names its bool `focus`. Unity passes the pause status to that callback, not focus, so the name hints at the wrong meaning, especially next to a possible OnApplicationFocus handler. The body is empty, so renaming it to `pauseStatus` changes nothing at runtime. In the lobby refresh loop, each Participant from GetConnectedParticipants is bound to `playerItem`. The same block indexes `playerItems[index]` for the UI slots, so a reader can easily confuse the participant with its UI element. Calling it `participant` makes clear which references are Google Play data (ParticipantId, the gameManager.names lookup) and which are UI transforms.

I'm only renaming locals and parameters, so the skip-self check, the index counting and the name fallback to "Player n" all stay the same. Other files might use the same naming and probably deserve a look. No new test is needed beyond confirming the lobby still lists names the same way.